In the script editor running on Mono, clicking to the right of where a line ends sometimes puts the caret in the wrong place instead of at the end of that line. This happens after some text has been typed, especially when a line is typed and broken at the very end of the script. The problem appears to be caused by syntax colouring. Users expect a click past a line's end to land at that line's end, as it does in any editor. A misplaced caret leads to edits in the wrong spot, so every line should behave correctly after typing.

When a SETCHARFORMAT message is handled today, the handler selects everything if wParam asks for ALL, sets SelectionColor and/or SelectionBackColor from the CHARFORMAT in lParam, and then restores the old selection. A single colour call can span several lines this way. According to how Mono's text box lays out formats, this leaves an empty colour span just past a line break. Mono then counts that span as part of the line, so a click past the line's end maps to an index beyond the real end. Recolouring after typing does this constantly, which is why the bug follows typing.

The fix I want is to colour line by line. I take the range from 0 to the text length for ALL, or from start to start+len otherwise. I walk it with IndexOf('\n') and select and colour each part separately, leaving out the break itself. Empty parts are skipped unless the whole range is empty, so a caret-only format still takes effect. An alternative would be to post-process every line's formatting afterwards, but splitting avoids creating the stray spans in the first place.

Each part still leaves an empty span at its own end. At the end of the text, a newline typed there pushes that span past the last line's end. To handle this I reach into TextBoxBase's private document through reflection and get the last line with GetLine. I call Streamline on it, the same tidy-up Mono does after a deletion. This is fragile, since it depends on private members, and it probably deserves a look on each Mono upgrade. The selection is restored at the end either way.

The test should type at the end of a line and then type "var e;\nf" at the end, so both paths get exercised. Then, for every line except the last, a click near the right edge at that line's y must give start plus the line's length. The existing tests repeat the dock/add/show setup, so I'll move it into a small helper and use it from the new test too.